The options dialog test checks each saved setting with a separate assertion. When Cancel or OK handling goes wrong, it stops at the first mismatched value and hides the state of the rest. The test should report all five settings (remote root, remote format, swriter path, PDF notes, synch export) together in one failure, so a regression is quick to diagnose.

OkKeepsTheChoicesAndCancelLeavesThem opens a FormOptions and calls choose(form) to fill the controls. It then clicks Cancel and checks that Settings.RemoteRoot, RemoteFormat, SwriterPath, PdfNotes and SynchExport still hold the old values. After that it repeats the steps with OK and checks the new values. Each check is its own Assert.Equal, Assert.True or Assert.False. If Cancel leaks only the booleans, or OK saves only some fields, the report names only the first wrong one. The pattern of which settings moved is what tells you where the bug is, and that is lost.

I'll add a small private static helper that joins the five settings with "|" into one string. Each phase then becomes a single Assert.Equal against an expected string, so xUnit prints the full expected and actual rows side by side. Booleans render as "True"/"False" through string.Join's ToString, so those have to be written exactly that way in the expectations. The separator only needs to stay out of the values; "/tmp/old root" has a space but no pipe. Nothing outside this test file needs to change.